The article change program has no test showing that renumbering an article moves every row that belongs to it in the operational table kaarbxsql. An article can have several such rows, one per line number, and if only one followed the new number, the rest would be left behind under the old number and the remaining quantities would no longer match. I want a regression test that renumbers an article with several of these rows through the usual menu flow and confirms that all of them end up under the new number with their quantities intact.

The change program is opened from the artikeländerungsprogrammToolStripMenuItem menu entry on formOBROVIK, and formOBROVIKartaendprog does the renumbering. Nothing checks what happens to kaarbxsql rows when an article has more than one line. I can't tell from here whether the update runs per article or per row, so I'll test the outcome rather than assume a bug. No other file changes: this is only about making the current behaviour checked.

I'll seed two kaarbxsql rows for article 10 with arbxbenr 0, line numbers 1 and 2, and remaining quantities 5 and 7. Then I'll follow the same dialog flow the existing tests use. I open the program, enter 10 in tbArtikel, and tick ucbArtikelNrAendern through BeginInvoke, because ticking it raises a modal warning containing "darf die Nummer nicht verändert werden", which I confirm with OK. Next I enter 100 in xtbArtikelNrAendern and click btnStarten. I confirm "Vorgang beginnen" and "Änderung erfolgreich!", close with btnSchliessen, and close the list. Each handler has to check for the right form, the later ones with the `f != programm` guard, so the steps don't fire on the wrong window.

The assertions check the end state rather than the steps in between. The target number I expect is 110, not 100, which probably means the field holds an offset added to the old number. That is worth pinning down as it is. Exactly two rows should carry arbxnr 110 and none should remain under 10. Line 2 should still hold 7, which shows that the second line moved along with its own data and was not dropped or overwritten by line 1.